The dependency-injection package has been upgraded to the current Unity release, and this domain code still imports the old Microsoft.Practices.Unity namespace, so it no longer compiles. It needs to build against the new package with the same registrations and behaviour, and without stale imports.

Right now the file imports Microsoft.Practices.Unity, which the upgraded package no longer provides. In the newer Unity the container, injection and lifetime types live in separate namespaces: Unity, Unity.Injection and Unity.Lifetime. So I import all three instead of the old one. The code here probably uses injection members and lifetime managers as well as the container, so importing Unity alone would likely not be enough. Nordato.Common.Reflection appears unused, so I drop it while I'm here.

Bringing in the new namespaces probably makes the simple name Group ambiguous with the Active Directory Group type this file relies on. I add a using alias that points Group at Nordato.Domain.Types.ActiveDirectory.Group rather than fully qualifying every use. The alias keeps the existing code untouched. Another cache file faces a similar clash with GlobalContext, since log4net also defines one, and gets the same treatment. Other files that import the old namespace need the same switch, and the persistent cache one already needs it. A build plus a container test should confirm that registrations resolve the same types with the same lifetimes as before.